The guest sign-up tests leave several paths unchecked. Registering by tapping an NFC tag is never tested. The "submitted fields reach the back end" test skips the profile photo, and it only checks that the app has moved off the sign-up page, not where it ended up. Nothing checks that a registered guest's phone opens straight onto the home page after a restart, or that it does so without crashing. These tests should cover NFC registration, the uploaded photo, landing on the home page, and the behaviour after a restart.

Right now SubmittedFieldsAreStoredOnTheBackEnd types ANNA01, chooses a company and the Partner group, submits, and then looks for "Northwind" and "grp-partner" in the back end's /store/Guests. Its last check is IsNotType CompleteSignUpPage, which would also pass if the app landed on the wrong page. No photo is picked, so the photo upload path is never run. NFC sign-up is not tested at all, even though the harness device seems to support app.Device.Nfc.

For NFC I'll write a small test, NfcTagRegisters. It launches the app, scans the "BEN02" tag, and asserts two things: the app is on CompleteSignUpPage, and Settings.GuestReference equals Ben's reference, a0000000-…-0002. For the photo, I don't want the test to depend on a fixture file, so it downloads anna.png from the back end's /files into app.Home as me.png. It then taps "(image (none))", chooses "Choose from gallery", and picks that file. Before submitting it asserts that the screen shows "(image <path>)", so the picker result is confirmed to be bound to the field.

After submitting, the stored guest should contain "/me.png". The page check becomes IsType<HomePage>. I also add app.Restart() and assert HomePage again, which shows that registration survives in what the app loads on startup. Last, Device.Crashes must be empty. I still need to confirm that the harness provides Pick, Restart, and Home, and that the upload stores a path ending in the original file name. The Path.Combine call needs System.IO.